When processing the "Compare EBS jobs to MYOB sales" selection, the ID given to each new MYOB sale is worked out from the existing Sales rows in a way that only comes out right when the company file has one sale. With several sales, the new sale's ID is derived from the lowest existing SaleID rather than the highest. It can then clash with, or fall below, IDs already in use. New sales should always get an ID above every existing one, however many sales are already there.

The processing code asks MYOB for "SELECT top 1 SaleID FROM Sales ORDER BY SaleID" and bases the next sale's ID on the result. Ordered ascending, that returns the smallest SaleID, not the largest. The fix is to query MAX(SaleID) instead. A descending sort with top 1 would also work, but MAX states the intent directly and does not depend on how the ODBC driver handles TOP with ORDER BY.

The existing test for COMPAREEBSJOBSTOMYOBSALESPART1 cannot catch this. It seeds only one sale, SaleID 5, so the smallest and largest IDs are the same and both queries give 5. I will add a second sale below it, SaleID 2 with InvoiceNumber '2', inserted before the 5 so the smallest value is the one a wrong query would pick up. The expected Sales table then gains a leading row "2|2|||0|0|". The row the process creates should still be SaleID 6, following the existing maximum of 5. Its invoice number, date, balance and memo should match the current expectations, so only the extra seeded row changes in that assertion. The item-line expectations stay the same.

Nearby code in the same module has related slips that I am fixing alongside. The VALNOTEC pre-processing prompt is gated on the wrong iSilent value. The final summary ignores VALNOTEC rejects when choosing between the failure and success messages. The technician-name split uses a comma even though commas have already been replaced with spaces. Other test files are being adjusted to cover those paths.